The site test classes each carry their own small helpers for querying the test database, and they have drifted apart. One class holds the only shared helper, which takes raw SqlParameter objects, while the others wrap it or roll their own Scalar and Execute with different return types and argument styles. Several tests also splice values straight into SQL text, so a saved value containing a quote would break the cleanup statement. I want every test class to query and update the database the same way, with values passed as ordinary arguments, so the tests read alike and stop depending on string concatenation.

Right now this test class ends with a private `Scalar(string sql)` that just forwards to `SiteDb.Scalar(_site, sql)`. It also declares `SiteDb` itself as an internal static class. `SiteDb.Scalar` builds a connection string from 127.0.0.1, the port in `ZENMEFEN_TDSPORT` (or 1433), the fixture's `DatabaseName` and sa/sa with pooling off. It then runs `ExecuteScalar` with whatever `SqlParameter[]` it is handed. Nothing in this class passes any parameters. The access-time test builds its queries by concatenating the group id into the WHERE clause.

The other test classes are inconsistent. The request tests have their own `Scalar(string sql, params object[] args)` and an `Execute` whose result is compared to 1. Both use `@p0`, `@p1` placeholders. The settings tests have a `Scalar` that evidently returns a string, and an `Execute` that pastes the saved domain into an UPDATE between quotes. The employee request tests compare `Scalar(...)` directly with an int and splice `card` and `description` into the text. So there are several helpers and several return types, and none of them matches the real `SiteDb` signature. Because `SiteDb` sits inside one test class's file, it looks like a private detail of that class rather than the shared entry point.

I'll make `SiteDb` the one place for this. It becomes a standalone helper in a file of its own, taking `params object[]` bound positionally as `@p0`, `@p1`, and so on, the way the request tests already do. It also gains an `Execute` that returns the affected row count, because `Open` relies on `== 1` to know whether it granted the action. I could keep the per-class wrappers and just retarget them, but that keeps the drift. Calling `SiteDb.Scalar(_site, ...)` directly is barely longer and shows in each test which fixture's database is being hit. I'll keep the object-args style rather than `SqlParameter[]`, since no call site builds `SqlParameter` objects and the placeholder convention is already in use.

In this file, every `Scalar(...)` becomes `SiteDb.Scalar(_site, ...)`. The private wrapper and the `SiteDb` declaration go away, and so does the `System.Data.SqlClient` using, since nothing here touches `SqlConnection` anymore. In the access-time test, the two `WFUserAccessTime` counts take `group` as `@p0` instead of concatenating it. Each query binds its own argument, so reusing `@p0` across them is fine. The existing `Convert.ToInt32`, `Convert.ToDouble` and `Convert.ToBoolean` wrappers stay as they are because `Scalar` returns `object`.

The other classes have to change the same way. In the settings tests, string comparisons go through `Convert.ToString`, which also turns a DBNull into an empty string rather than throwing. The cleanup UPDATE binds the saved domain as `@p0`, so a quote in it no longer breaks the restore. In the employee request tests, the direct int comparisons get `Convert.ToInt32`. `card` and `description` become `@p0` and `@p1`, which also drops the hand-written `N'...'` prefix. In the request tests, `Open` passes `double.Parse(user)` as the EmpNo argument, so the helper has to infer the parameter type from the boxed value. That is probably fine for a float column, but it still needs a look once the helper exists.

The tests themselves are the check here. Every assertion should behave exactly as before, because the SQL and expected values are unchanged apart from moving literals into parameters. The settings round-trip is the case worth watching. It should restore the original domain, and `Open` must still report a grant only when the insert actually added a row, so its cleanup deletes only what it inserted.